The puzzle controllers keep the answer-check result in a field misspelled `isEpual`, and the same typo appears in several controllers. I want it spelled `isEqual` everywhere, so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In DetailWindowBottomQuestController the private bool `isEpual` starts true. The comparison loop sets it to false when `correctAnswer[i]` does not match `answer[i]`. AnswerJudge reads it to decide whether to show "QuestFailure", and the reset method sets it back to true. The name is just a misspelling of "equal". The sibling quest controllers (WoodBox, ShelfButton, ShelfDoor, ToolBox, MouseBox, DoorQuest) use the same field name, so I am renaming it in all of them at once rather than leaving the spelling inconsistent across controllers.

This is a pure rename of a private field. Every declaration, assignment and read has to move together, including the comment in DetailDoorQuestController that mentions the field by name. Nothing outside a class can refer to a private field, so no callers change. A project-wide search for `isEpual` should come back empty afterward. There is no logic to test beyond compiling. The existing behaviour, such as the field not being reset before the loop in this controller, stays exactly as it is.